Game-state checks in the enemy code compare level and play mode against bare integers. `game_get_level() == 1` means the hard level, and `game_get_play() == 0` means single play. Readers have to guess what those numbers mean. The checks should read in terms of the named game levels and play modes, with behaviour unchanged.

In this file, two places test raw numbers. The enemy HP doubling applies on a later loop or when `game_get_level()` equals 1, for enemies with `maxhp > 2`. The shot-hit scoring sends credit to player 0 when `game_get_play()` equals 0. The comments explain the numbers, but the code itself does not say that level 1 is the hell level or that play 0 is 1P. The boss, shot, item and map-object code share the same pattern, so this probably belongs to a sweep across them all.

My fix is to compare against `(int)GM_LEVEL.GM_LEVEL_HELL` and `(int)GM_PLAY.GM_PLAY_1P`. The getters return int, so I cast the enum values rather than change the getter signatures, which would ripple through every caller. The cast is only correct if GM_LEVEL_HELL is 1 and GM_PLAY_1P is 0, and I need to confirm that in the enum definitions. Given those values, behaviour must not change. A test should pin down that HP doubling still happens at the hell level and not at others, and that single-play hits still score to player 0.